The test suite's comments still carry internal tracking labels such as "J2:", "J3:", "J4:", "Issue 14," and "(jobs J2-J4)". Readers outside the planning that produced them can't resolve these labels, and they go stale as the plan changes. Each test comment should describe only the behaviour it pins down, in plain words. The tests and their behaviour should stay exactly as they are, so the suite reads on its own without any outside lookup.

In the lobby team-screens part of LobbyScreensTests, the class comment says the screens are "jobs J2-J4". Each fact below it opens with a tracking label: J2 on the team-match invite test, J3 on InviteAgreedJoinsTheFriendsTeam, "Issue 14" on CustomGamesPanelListsTheRoomFromTheServer, and J4 on the custom-room start. The prose after each label already says what the test checks, so the labels add nothing a reader can act on. The same labels appear across the other test files too: B1, B11, H1, H2, I1, K1, N6, C2, and "(issue 36)". I'll strip them everywhere in the same pass so the suite is consistent.

I want to drop the prefix and keep the sentence, not rewrite it. The descriptions are precise: bob and Danny on team 0, the 3v3 with four players searching alone, CreateGameRoomSuccess taking bob into the match scene. Rewording them would risk changing their meaning. After removing a prefix, I capitalise the first remaining word so the comment still reads as a sentence. Where a label sits mid-sentence, like "(issue 36)", I remove the parenthesis but keep the clause. Nothing else changes: no test bodies, no attributes, no method names. That means no new test is needed. The existing ones should compile and pass exactly as before. I'll grep afterwards for leftover patterns such as a letter plus digits followed by a colon, or "issue" followed by a number, to confirm I caught them all.